The panel close commands do not behave like the rest of the editor's commands. Closing a panel, whether from code or by the user through the tab's context menu, should go through a command that callers can invoke and wait on in the project's usual way. That way the "Close" menu entry and other call sites know when the panel has actually finished closing.

Today the base panel view model builds both CloseCommand and CloseByUserCommand with ReactiveCommand.CreateFromTask(CloseAsync) and exposes them as ReactiveCommand<Unit, Unit>. That ties every caller to ReactiveUI's observable execution model. Invoked through plain ICommand.Execute, the work is fire-and-forget and failures surface on ThrownExceptions rather than to the caller. The editor already has its own async command abstraction in Pelberia.Editor.Mvvm, so I want both properties to use AsyncCommand wrapping the same CloseAsync and to be typed as IAsyncCommand. Wrapping the same method means the close behaviour itself does not change. I am leaving TitleChangedCommand as a ReactiveCommand<string, Unit>, because it takes a parameter and the need here is only about closing.

Changing the public property type affects anything that treats these commands as ReactiveCommand. That includes Execute().Subscribe calls, IsExecuting and ThrownExceptions hookups, and derived panels that expose or override them. All of those need a look. The share-aware panel's context menu should bind "Close" to CloseByUserCommand instead of RequestCloseCommand. A test should pin down two things: executing CloseByUserCommand runs CloseAsync exactly once, and awaiting the command completes only after the close has finished.